The Stephano-1 command builders for the transparent transmission interval (the TRANSINTVL AT command) are named "Savelink" instead of "Translink". This mismatches the command and the form's TranslinkInterval handlers, which confuses readers. The names should reflect what the command does.

Today getCmdBLEGet_SavelinkInterval builds an AT_Command for "TRANSINTVL" with "?". getCmdBLESet_SavelinkInterval takes a ushort interval_ms and sends it as a decimal string. The behaviour is right, but "Savelink" looks like a slip for "Translink". The comment above calls it the transparent transmission interval, and the form's wrappers are already named cmdStephano1BLESPPGetTranslinkInterval and cmdStephano1BLESPPSetTranslinkInterval. I'll rename both methods outright. I won't keep the old names as aliases, because they would only keep the wrong term alive. The command string and argument formatting stay exactly the same.

Every caller has to move to the new names, including the two in the form. In the setter wrapper, the [0,1000] range check stays. I'm passing value without the (ushort) cast, which probably means value is already a ushort there. I still need to confirm that, so the call compiles and doesn't narrow silently. A test should pin down that Get still produces TRANSINTVL with "?" and Set still produces the decimal interval. A search should also show no references to the old names anywhere in the project.